The avoid behaviour pushes the owner toward farther targets. With one target on each side, the owner moves toward the nearer one. Avoidance should weigh the nearest target most, so the owner backs away from whatever is closest. A target sitting exactly on the owner's position should be skipped.

For each target within _distance (the check is inclusive), the loop currently adds the raw offset position − targetPosition. A farther target produces a longer offset, so it dominates. With targets 1 and 2 units away on opposite sides, the sum points away from the farther one. That pulls the owner toward the nearer target, which is the opposite of avoiding. I want each target to push along its own line with a strength of 1/distance. Dividing the offset by distance² does that in one step: the offset's length already carries one factor of distance. A flat unit-vector sum would ignore proximity, so it isn't enough.

The division brings in an edge case. A target on the owner's position gives distance 0 and no direction to push in, so I need distance > 0 alongside the inclusive range check. The comments describing the old bias need rewriting. A test should pin down that with targets at +1 and −2 and a step of 1, the owner ends at −1 on the x-axis. I should probably check that the later target != Vector3.Zero step normalises the summed vector before scaling, since the test's exact −1 depends on it.